Across the web pages, alert messages are built as string literals and then passed to RegisterStartupScript with a redundant .ToString() call on a variable that is already a string. The leave application page does this in three places: the success alert, the "check your input" alert and the "No Employee Found" alert. The noise should be cleaned up consistently so the code reads plainly. Runtime behaviour must stay the same.

In this page, each branch declares a local string holding a script-tag alert and passes it to this.Page.RegisterStartupScript under the key "vv" with .ToString() appended. The three are strMessage1, strMessage and markup. Calling ToString on a string returns the same instance, so the call adds nothing. The same pattern appears in the other pages that register "vv" alerts, so I am cleaning them all in one sweep for consistency. These are the log manager, registration, corporate policy, device access, company and time zone pages. I am keeping the key, the message text and the surrounding field resets exactly as they are.

I considered moving to ClientScript.RegisterStartupScript, since the Page overload is obsolete. That would change the API and possibly how the script block is emitted, which goes beyond a noise cleanup, so I am leaving it for later. The variables are non-null literals, so there is no edge case. A quick check is enough: each branch should still show the same alert text after a postback.